The helpers that free, read and retarget the managed objects behind native handle slots (arcs, circles, attribute references, block tables, block table records, bulge vertices and bulge vertex collections) take pointers to opaque, numbered record types. Nothing in those signatures says which kind of object a slot holds, so it is easy to pass the wrong slot to the wrong helper, and the code is hard to read and review. Each slot type should carry a name that says which object it holds. Behaviour at runtime must not change.

Today every helper in this group takes a pointer to a numbered record. FreeArcHandle, GetArc and SetArcTarget take NativeRecord56*. The attribute reference helpers take NativeRecord57*, block table 58, block table record 59, bulge vertex 60, bulge vertex collection 61 and circle 62. The bodies all work the same way. They read the first eight bytes of the slot as a long, turn that into an IntPtr, and rebuild a GCHandle from it with GCHandle.FromIntPtr or a cast. Then they call Free, cast Target to the managed type, or assign a new Target and return the slot pointer. The numbered record type only marks which pointer is which. The number tells a reader nothing about what the slot holds.

That is the whole problem. A NativeRecord58* and a NativeRecord59* look alike at a call site. Only by following the code can you learn that one holds a BlockTable and the other a BlockTableRecord. Because the types are distinct, the compiler already stops a 58 slot from reaching a 59 helper. But a reviewer cannot tell from the signature whether the pairing was right in the first place. I want to rename each record to a name that states what it holds: ArcHandleSlot, AttributeReferenceHandleSlot, BlockTableHandleSlot, BlockTableRecordHandleSlot, BulgeVertexHandleSlot, BulgeVertexCollectionHandleSlot and CircleHandleSlot.

The code suggests a few other options, and I don't want them. I could collapse everything to IntPtr, or to one shared slot struct, since every body does the same *(long*)slot read. That would throw away the per-kind type checking the numbered records give today. After that, an Arc slot could reach GetCircle and fail only at runtime on the Target cast. I could also keep the numbers and add comments, but comments don't show up at call sites. Renaming each type one for one keeps the type checking and makes the signatures explain themselves.

The main edge case is layout. Every body reads the slot through a long pointer, so each renamed struct probably needs to stay exactly eight bytes with the handle at offset zero. That holds as long as I only rename and don't redefine the structs. I still need to look at where those structs are declared and at any sizeof or fixed-buffer use of them. Behaviour for a zero or stale handle stays whatever GCHandle.FromIntPtr and the cast do now. This work does not touch those paths.

Other places have to follow. The partial Module1 elsewhere has FreeBlockTableHandle, GetBlockTableHandleTarget, the block table record and bulge vertex (collection) free/get pairs, and GetBulgeVertexFromHandle. That last one casts a BulgeVertexHandle* to the slot pointer, so its cast has to use the new name too. The struct declarations themselves, and probably other callers and casts in further files, need the same rename. The easiest way to find them is to rename each record and let the compiler list every leftover use. A global search for each old NativeRecord name, 56 through 62, should come back empty afterwards.

For tests, the first check is that the project builds with no remaining references to the old names. Beyond that, a round trip per kind is worth pinning down. Allocate a GCHandle for an Arc, write it into a slot, and check that GetArc returns the same object. Call SetArcTarget with a second Arc and check that GetArc now returns the second one. Then FreeArcHandle. Doing the same for circles, attribute references, block tables, block table records, bulge vertices and collections would show that the rename left the handle-slot behaviour alone.